The reward point history method in the SalonDB data layer takes a list parameter named as if it held reward card history, but it actually collects reward point change records. The misleading name confuses readers and callers. It should be named after what it holds.

GetRewardPointHistoryInfo fills a List<RewardPointChangeHistory> with one RewardPointChangeHistory object per row. Each object carries ID, RewardCardID, Reason, AddedDate and other fields. The parameter is called rewardCardHistoryList, which suggests a history of reward cards rather than point changes. That mismatch is the whole problem: the behaviour is correct, but the name misdescribes the data. I'll rename it to rewardPointHistoryList so it matches the method name and the element type, and update the single Add call inside the loop that uses it.

The rename is local. The type, the optional selectedCustomer parameter and the query logic stay as they are. The one thing that could break is callers that pass the argument by name. A C# named argument like rewardCardHistoryList: would stop compiling, so I still need to search callers for that. Positional callers are unaffected. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.